Error results across the billing applets are built with bare numbers for their result codes: 0, 1, 2, 3 and 4, or 0L and 3L in some files. Nothing in the code says what a given number means. A reader has to guess that 0 means a component could not be created and 3 means a generic failure, and it is easy to pick the wrong number when adding a new error path. I want every applet error result to carry a readable, shared code. The numeric values callers see must not change.

In this applet every failure branch adds a Result with an integer literal as its code. InitView uses 0 when the Account component cannot be created, 1 when the Account fails to load, and 2 when the load reports IsNoDataFound. The contact handlers use 0 for a missing component and 3 when state values cannot be retrieved. OnClickAccountContactDelete uses 4 when the AccountContacts grid control cannot be found. The same numbers turn up in sibling files with the same apparent meanings: 0 for null components, 1 for load failures, 3 for caught exceptions and failed operations, and 4 for missing controls. Some of those files write them as long literals like 3L.

The trouble is that the meaning lives only in the numbers. The pattern is consistent, so there is a convention, but nothing enforces it and nothing documents it. A new branch could pass 3 where it meant 0 and no one would notice. Someone reading logs or code that checks result codes has no name to look up.

I plan to introduce one shared set of named codes, ResultCodesApplet, with five members: NULLComponent, FAILEDLoad, NOTFOUNDData, FAILEDOperation and NOTFOUNDControl. Every literal gets replaced by the matching member. I considered per-file constants, or putting the meaning in comments next to each call. Both would leave the convention duplicated and free to drift. A single definition used by all the applet files makes the mapping one thing to read and change.

The most important constraint is that each member keeps the exact number it replaces: NULLComponent is 0, FAILEDLoad is 1, NOTFOUNDData is 2, FAILEDOperation is 3 and NOTFOUNDControl is 4. Code elsewhere may compare result codes numerically, so this is meant to be a pure renaming. The members also need a type the Result constructor accepts in the code position. This file passed plain ints and some others passed longs, so I need to check the constructor's parameter type and pick constants that convert implicitly. Severity arguments and message strings stay as they are. One sibling file uses ResultSeverity.Critical, and that does not change either.

The same replacement has to be made in the other applet files that build Results with these literals. Those include the contact helpers, the account-contact synchronization code and the responsible-party handlers. I should search the project for any remaining `new Result(this, <digit>` calls so none are left behind. I also need to check whether any literal in those files means something outside these five meanings. If one does, it should not be forced into the closest member.

A test should confirm that the five members equal 0 through 4 in that order. It should also cover a few representative branches and check that each still produces the same numeric code: a null component in InitView gives 0, a failed Account load gives 1, a no-data load gives 2, missing state values give 3, and a missing grid control in OnClickAccountContactDelete gives 4. Each of these should keep severity Error.